The welcome offer's length can currently be overridden by the remote parameter `_GAME_WELLCOME_OFFER_DURATION_IN_SEC`. We want to stop relying on that remote setting and always use the duration configured on the controller. That makes the offer's length predictable and removes a remote dependency.

On first init, when `offerEndTimeKey` is still 0, the controller reads `_GAME_WELLCOME_OFFER_DURATION_IN_SEC` from `PluginManager.GetRemoteParameter`. It tries to parse that as an int and falls back to `defaultOfferDurationInSec` only when parsing fails. The end time is saved once, so whichever value applies at that first run is fixed for the player. I will drop the remote lookup and always add `defaultOfferDurationInSec` to `GameTimer.Instance.GetNowSeconds()`. The one-time guard on the stored end time stays as it is, so players who already have an end time keep it.

The offers test currently injects the remote parameter with a value of 4 to get a short countdown. That injection no longer has any effect. Instead, the test should write the `wellcomeOfferEndTime` pref itself, set to now plus 4, before it leaves the tutorial. It should still check that the timer shows a value under 10 seconds and that the button hides once the time runs out. The pref name and the value of `offerEndTimeKey` probably match, but that still needs a check.